The file-send form's code is hard to follow because many private names say something other than what the thing does. The "modem option" value is really a cap on consecutive timeouts. The "current packet" field is actually a byte offset into the file. The routine called "FileSend" only reads one block into a buffer. The load helpers for the whole file and for a single line have vague names. I want these internals renamed so each name states its purpose. The transfer behaviour, packet numbering and the form's public interface must stay exactly the same.

The form drives XModem, YModem, binary and ASCII transfers through a `TransferBase` held in `m_FileTransferControler`. Several private names mislead readers. `m_ModemOption` is set to 10 in the constructor, and its comment says it allows 10 consecutive timeouts of 3 seconds each. It is passed as the last argument to the `XModem` and `YModem` constructors, so it is a maximum timeout count, not a mode option. The two integer fields are the worst case. `CurrentPacket` is advanced by byte counts: it moves by `PackLen`, by the block length, and by the line's encoded length plus skipped CR/LF characters. It is also passed to `Seek` and `SetPBar`. So it is a file offset. `CurrentSendPacket` is the number handed to `PacketEventArgs`. With names this close, the two are easy to swap.

The helpers have the same problem. `FileSend(StartPoint, buf, bufLen)` sends nothing; it loads one block from the file. `FileLoadInit` reads the entire file. `FileLoad` reads one line starting at the current offset. The local `fileLength` in the next-packet handler holds the number of bytes read into the current block, not the file's length.

I plan to rename consistently and not restructure. `m_ModemOption` becomes `m_MaxTimeouts`. The controller field becomes `m_FileTransfer`, and each event handler is renamed to match (`m_FileTransfer_EndOfTransmit` and so on). `CurrentPacket` becomes `FilePosition` and `CurrentSendPacket` becomes `CurrentPacketNo`. The helpers become `FileLoadBlock`, `FileLoadAll` and `FileLoadLine`, and `fileLength` becomes `blockLength`. I could also merge the duplicated send branches or pull the YModem header building into its own method. I am leaving that out: mixing it into a rename would make any behaviour change hard to spot, and the goal here is readability with identical behaviour.

The renames have to be complete so the wiring stays intact. Handlers are subscribed with `+=` in `Start` and unsubscribed with `-=` in `Stop`. Both lists must use the new handler names, or the build breaks. Every use of the two counters must also move together: the ASCII line reader, the binary block path, the default XModem/YModem path that increments and then resets the offset when the packet number is 1, the YModem header path that zeroes both, and the resend handler. All of these members are private. The public members `Start`, `Stop` and `ReceivedFromUart`, and the `SendToUartEvent` and `StartTransmitFile` events, keep their names. `ISendForm` implementers and callers therefore should not be affected. I still need to check the designer-generated part of the form to confirm none of the renamed handlers is referenced there, although they are probably only wired in code.

No comparison, constant or order of operations changes. The timeout count stays 10 and `PackLen` stays 128 or 1024 depending on the XModem/YModem mode. The YModem tail padding with 0x1a from the block length up to `PackLen` is unchanged, as are the `<= 0` end-of-file checks and the `!= 1` guard on whole-file sends.

A test should confirm that behaviour is identical across modes. XModem should send packet 1 from offset 0. YModem should send header packet 0, then packet 1 from offset 0 with its final block padded. Binary packet mode should advance the offset by the actual bytes read and stop when a read returns nothing. ASCII line mode should skip CR/LF runs and report progress by offset. Stopping a transfer should still detach all handlers, so a second `Start` does not fire events twice.